Task nodes in the task tree can only be selected; they cannot be ticked. Users want a checkbox beside each task, the same as in the to-do trees. That would let them mark tasks and see those marks directly in the tree.

Right now the designer code sets taskTree1.Override.NodeStyle to NodeStyle.Standard, so every node draws as plain text. Deletion, label editing and extended selection are already enabled. The to-do trees (todoTree1, todoTree2, todoTree3) are being switched to checkbox nodes, so the task tree should match. The simplest fix is to set NodeStyle.CheckBox on the tree-wide Override. Setting a style on each node as it is built would drift from how the other trees are configured. AllowDelete, LabelEdit and SelectionType stay as they are.

Some points still need checking. Check state is probably not stored anywhere yet, so rebuilding the tree would clear it. Any code that hooks node clicks or selection must not treat a checkbox click as a selection change. A drag-highlight draw filter is also arriving, and it should be checked with the new node layout. A test should confirm that task nodes render with checkboxes, that ticking one does not change the selection, and that label editing and extended selection still work.